Popups asked for while a menu transition is running misbehave. When several popups are requested during a transition, they are not shown cleanly one after another in request order. A popup requested while a menu is entering from the background can be entered twice. Separately, pressing Escape before any menu state exists, for example during loading or a stage, throws. Queued popups should wait until the transition finishes, then each should appear exactly once, in the order asked, with each shown after the previous one is dismissed. Escape should simply do nothing when no state is current.

The Escape problem is simple. Update sends BackButton_Clicked to CurrentGUIState on key-up without checking for null. The existing comment already admits this throws before any state has been entered. I want Escape to be a no-op whenever CurrentGUIState is null, so I'm folding the null check into the condition and replacing the warning comment with one that states the behaviour.

The popup problem comes from how a menu transition leaves the old state. The enter-state coroutine calls LeaveStateAsynch, which goes through HandleLeaveMenu for a non-popup state. HandleLeaveMenu sets IsPopupSafe to false, leaves the menu, then sets IsPopupSafe back to true and goes on, probably to show a queued popup. That is right for a plain LeaveState. In the middle of a transition it is wrong: a queued popup can be shown before the new menu is entered. The transition then shows one again at its end, which is probably how a popup gets prepared twice when entering from Menu_Background. I'm adding a showQueuedPopup flag to HandleLeaveMenu. When it is false, the method breaks off right after starting the leave, so IsPopupSafe stays false and the queue is untouched. LeaveStateAsynch gets the same parameter, defaulting to true, so public callers keep today's behaviour. Only the two transition call sites pass false. I prefer this to adding a separate "in transition" field, because the caller already knows which case it is in.

The second cause is the popup queue order. When a popup is actually shown, its name is enqueued at the back. If other popups are already waiting, the shown one ends up behind them. Whatever removes the head on leave, probably a Dequeue, then takes a waiting popup instead of the one being dismissed, so the order scrambles. I'll put the shown popup at the front by rebuilding the queue with it prepended, which needs System.Linq for Concat. Queue has no push-front, and the queue is short, so rebuilding it is cheap. The popup leave path and the transition's end-of-transition popup logic still need a look to confirm they dequeue the head.

Tests should cover three things. First, Escape with no current state does not throw. Second, three popups requested during a switch to Menu_Main become current in request order, each after the previous is left, and Main is current with an empty queue at the end. Third, a popup requested while Extras enters from the background does nothing until the transition ends, then becomes current with Extras as LastGUIState, and is prepared exactly once.